The helper class in the EllaVio.HelperClasses namespace has gathered a lot of clutter. Some locals are assigned and never read. Some are copies of a value that already exists. Dialog variables have meaningless names like view2, view2s, view7 and view1. A private XData helper carries a stray "1" suffix. There are redundant casts and a doubled semicolon. All of this makes the code hard to read and produces compiler warnings. I want the file tidied with no change in behaviour, so that later work on export, unit handling and registry reads starts from code that says what it does.

This is a cleanup with no change in behaviour, so the main risk is altering semantics while I believe I am only tidying. I start with the dead locals. After deserialising, the custom-props loader copies EllaVioGV._customProps into temps and never reads it. The derived-tables routine reads tblPipeRun.DerivedTables twice, into strDerivedTables and into sCol1, and uses only the first. The entity routine fetches MdiActiveDocument into doccur and again into document. The two point-scaling helpers compute vlen from v1.Length and discard it. All of these can go. The only thing worth checking is that no getter has a side effect I depend on. DerivedTables is read just before and MdiActiveDocument just after, and the vector length is pure, so nothing is lost.

The PIDPAINTERMODE read is different. Its result lands in a variable confusingly named acadver, right next to an assignment to EllaVioGV.AcadVer, and that result is never used. I will not delete the call. It sits in a try, and the next lines set AcadPlant to true and the version type to Plant3D. That ordering probably means the read serves as a probe that throws on non-Plant installs, and the flags are set only if it succeeds. Removing it would change detection. So I only rename the variable to pidPainterMode, which says what it holds and ends the near-collision with AcadVer.

The dialog variables get names that describe their role. In the gather-then-write flow there are two StartupSplash instances: one collects breps and the other writes the file and reports csMessage and OK. I name them collectSplash and writeSplash. That matters most here because the two constructors differ and the old names view2s and view2 gave no hint. UnitsView becomes unitsView and MessageConfirmView becomes confirmView. These are method locals, so the renames stay within each method.

DisplayAllXData1 becomes DisplayAllXData. It is private static, so its callers are in this file. That means the call in the entity-copy routine and the summary comment that mentions the method by name. Before renaming I need to check that no other DisplayAllXData overload already exists in the class. If one exists with the same parameter list, the rename will not compile. If one exists with a different list, the call silently binds to whichever fits better.

The remaining items are mechanical. The (DBObject) cast on acBlkTblRec before .ObjectId is redundant because the record already exposes ObjectId. The (double) cast in MultBy is redundant because val is already a double. The declare-then-assign of acadApp and the registry strVal temporary collapse into single statements. The stray second semicolon in the catch goes. For the registry read, the null check on csValue stays as it is, so a missing value behaves the same as before.

Other files get the same treatment. In the options windows, group boxes like h1, g1 and h123 get descriptive names. Those renames must be matched in the XAML x:Name attributes or the code-behind will not build. The duplicate doc locals and unused objs locals in the export view and the assembly-path temporaries in the loader go too. Few tests are needed. The build must succeed, the compiler warnings for unused variables should be gone, and a quick manual run should confirm that export, the units dialog, the confirm prompt and Plant3D detection still behave exactly as before.